The dollar credit-sale tests and the template-balance test are fragile. The two dollar tests sell one piece of 116.00 at an exchange rate of 17. That gives 6.82 US$, so the expected value depends on how the amount is rounded. The customer these tests create takes the next local number. The cloud can still hold receivables for that same number from earlier runs. When it does, the balance shown is wrong and credit can be refused. The tests should check dollar totals that convert exactly and should not depend on cloud data left behind by earlier runs.

The two credit tests, VentaACreditoEnDolaresRecibeElTotalEnDolares and CreditoPendienteEnDolaresRecibeElTotalEnDolares, each create a customer with credit limits of 10000 in both currencies. They enter code 0001 once and then charge in dollars. They expect totalm2, and the received amount, to equal Math.Round(116m / 17m, 2). The 116/17 conversion does not come out even. The assertion therefore copies one particular rounding into the test, and a fraction of a cent decides whether it passes. What the tests mean to check is narrower: the received amount is the dollar total, not the peso total taken as dollars. A total that divides exactly checks exactly that.

So I enter "17*0001", which is probably the quantity-times-code form of the code field, in both tests. The peso total becomes 1,972.00, and at 17 that is exactly 116.00 US$. The expected value is then the literal 116m. That also keeps it clear of 1972 or 116 being read in the wrong currency. I could instead compute the expectation with the same rounding routine the sale uses. That would only repeat the production code inside the test, so I prefer a value that needs no rounding at all. The doc comments need to describe 17 pieces, 1,972.00 pesos and 116.00 US$.

The second problem is the customer number. idcliente is MAX(cli_id)+1 from the local zzclientes table. The cloud porcobrar table, however, outlives the local database across runs. A customer created now can take a number whose receivables still sit in the cloud from an earlier run. Those receivables count against the limit. With limits of 10000, a leftover balance can make the credit sale be refused. To keep the two dollar tests independent of whatever balance piles up there, I raise both limits to 1000000. I do not delete cloud rows, because another run or test could still need them.

The template test is affected in the same way. It inserts a porcobrar row of 250 and expects exactly "SALDO CREDITO 250.00 $ LIMITE 10,000.00". If the cloud already holds a balance for that customer number, the screen shows the sum and the test fails. Before inserting, I read the existing balance with new clasePorCobrarc().SaldoPorCobrar(idcliente, 1). I add 250 to it and build the expected text with the format "###,##0.00". I still need to check that SaldoPorCobrar returns the same figure the screen uses for currency 1. The limit part of that string stays 10,000.00, because this test's customer is not being changed. The doc comment should say the customer owes 250.00 more, since the 250 is now added on top of what was already owed.

Edge cases: a leftover balance large enough to need a thousands separator is covered by the format. A customer with no leftover receivables should make SaldoPorCobrar give zero, so the expectation is 250.00 as before. I should confirm it does not throw when there are no rows. In the pending-credit test, the check on received rows in the cloud already compares before and after. That makes it immune to leftovers there, and it needs no change beyond the new quantity.

In the end, the tests should pin down three things. The received amount and totalm2 are exactly 116.00 with the dollar currency id 2. The pending-credit ticket adds exactly one received row worth 116.00. The template shows the customer's true balance, whatever an earlier run left behind. No production code changes for this.